A few spots in DynamicValues are hard to read. They use throwaway locals with names like num and value, and a manual read-then-increment dance. The code should say plainly what it does, so later reviews of conversion, comparison and byte-reading logic are easier. Behaviour must stay exactly the same.

This is a readability pass, with no change in behaviour. In the unsigned-to-long conversion, the code stores value.ToUInt64() in a local named wide and casts it on the next line. I can fold that into a single expression. In the comparison method, num holds the sort-key result, and a local called value holds other.GetCount() only so that CompareTo can be called on it. I'll rename num to byKey and call CompareTo on the result of GetCount() directly. The argument order stays the same, so the count ordering keeps its direction: other's count is compared against ours. ReadByte copies position into num, bumps position and then indexes with the copy. That is exactly the post-increment data[position++], so the same byte comes back and position moves by one.

The sibling value classes have the same pattern, so I'm tidying their names and redundant casts too. A follow-up test should check three things. ReadByte should return bytes in order and advance one step at a time. The compare method should order by sort key, then by descending count. Large unsigned values should still convert to LongValue with the same bits.